The item tax report and the item margin report on the item sales report screen should give the same totals whichever way the user narrows them: by item range, category range or kitchen range, with or without an outlet, and with the range left empty. Today some of these combinations probably give different totals or stop with an error dialog. Users compare these figures across outlets and groupings, so every combination over the same sales has to agree. Under operation type "O", the margin report's cost should be the outlet's sale issues of the item.

frmItemSalesReport serves both reports. ReportFlag picks the report: "T" for the tax report and "M" for the margin report. The user picks optItem, optCategory or optKitchen, fills txtfrom and txtto, optionally picks an outlet in cbopos, and presses btnok. The query behind each option is probably built on its own, so a join or filter present in one branch can be missing or different in another. The outlet filter and an empty kitchen range are the likeliest places for that. I still need to read each branch side by side before changing anything. The fix should make every branch apply the same item, outlet and tax columns rather than patching one combination.

The margin report has its own twist. When objmain.OperationType is "O", cost should come from the outlet's sale issues in POS_INV_ITEM_TRN (TRN_TYPE "SA", matched on S_CODE) instead of the usual cost source. I want that behaviour to sit beside the range and outlet filters, not replace them.

The test covers one fixed set of sales. It sets ITEM_TAX3 to 1 on every POS_ITEM_TRN row so that tax3 is not zero. It also inserts one sale issue of 2 units at rate 90 for the first item at the POS outlet. Eight runs cover item, category and kitchen ranges, with and without "RESTAURANT" as the outlet, an empty kitchen range, an empty item range, and operation type "O". For the tax report every run must total Amount 720, tax1 18, tax2 18, tax3 3 and tax4 0. For the margin report every run must total SalVal 840, with CostVal 300 normally and 180 under "O", which is 2 × 90.

ModalDialogs checks that no message box appears, which catches query errors. The test resets objmain.OperationType straight after the click, so the global setting cannot leak into later runs or other tests. Each failure message joins the run's settings, so a broken combination is named directly. The Shown() helper gives back the data tables that reached ItemTaxReport or ItemMarginReport, so the test checks the data sent to the report rather than the rendered output.